In the method that maps a health-check status to a network error and fires the network error event, the local variable holding the mapped result has a misleading name: `_anEvent`. It is not an event at all. It is a `NetworkErrorStatus` value that gets passed into `NetworkErrorEventArgs`. Anyone reading the switch has to work out what it really holds. Please give it a name that says what it is. Behaviour should stay exactly the same.

The method takes a `HealthCheckStatus` and maps it to a `NetworkErrorStatus`. SUCCESS becomes SUCC. The certificate errors, NET_ERR and HTTPS_CONNECTION_REFUSED become FAIL. NONE, POS_UPDATE_ERROR, CERTIFICATE_ERR_UNTIL_EXPIRATION_DATE and anything unmatched become NONE. The result is then used to build a `NetworkErrorEventArgs`, which goes to `ErrorEventManager.Instance.FireNetworkErrorEvent`. The local holding that result is called `_anEvent`. Its type is `NetworkErrorStatus`, so the name suggests an event object where there is only a status enum. The leading underscore also reads like a field, but it is a local. Nothing is broken. The name just misleads.

I'll rename it to `_networkErrorStatus`, which matches its type and what it is used for. I'm keeping the underscore prefix so the diff stays focused on the one misleading part. I could also rewrite the switch as a switch expression or drop the underscore, but that would turn a naming fix into a restructuring. So I'm changing only the identifier, at its declaration, in every case branch, and where it is passed into `NetworkErrorEventArgs`.

The variable is local, so nothing outside this method refers to it and no other file needs to change. The mapping stays as it is, including the deliberate NONE for the expiration-date notice. Existing tests are enough here. If there is coverage, it should keep confirming that each `HealthCheckStatus` still produces the same `NetworkErrorStatus` on the fired event. A clean compile confirms the rename is complete.